Importing customer settings overwrites the company PIN with the timeout value, even when the imported settings carry no PIN, so the stored PIN becomes wrong. Also, after a failed import ("Customer server not found"), the customer ID field stays disabled, so the user can't retry without leaving the page.

When the import succeeds, the code copies szTimeout into App.mp.m_szPIN and also saves it to the "PIN" preference. That is plainly a mistake: the PIN takes the timeout value. It wipes out whatever company PIN was set before. The simplest fix is to stop touching the PIN in this block at all, so an existing PIN such as "1234" survives an import whose setup has an empty PIN. I still need to check whether a non-empty imported PIN should be applied elsewhere. I won't quietly swap in some other field here.

The other problem is HandleFail. It shows the "Communications Problem" alert, but tbID is probably disabled while the lookup runs and never re-enabled. I re-enable tbID in HandleFail so that a second try is possible. Tests should cover two cases. First, sending Completed on tbID after a failure gives a second alert and leaves tbID enabled. Second, importing a setup with an empty PIN leaves both m_szPIN and the stored "PIN" preference at "1234".